The enemy drop code works out its coin-drop and chest-drop chances with a redundant `? true : false` after a comparison that is already a bool. I want that noise gone from EnemyL5 and the other enemy classes so the drop chance reads plainly. Drop behaviour must stay exactly the same.

In EnemyL5's death handling, `ifGen` compares `Random.Range(0.0f, 1.0f)` against `0.7f * (1.0 + 0.01 * pTechnoDropMul)`. `ifGenChest` compares a second roll against `chestRate` scaled by that factor. Each result then goes through `? true : false`. The comparison already yields a bool, so the conditional adds nothing and only makes the line harder to read. I keep the comparisons as they are, `<=` with the same operands, so the probabilities cannot shift. That includes the case where a large `pTechnoDropMul` pushes the threshold to 1 or more and every kill drops. I also keep the `ifGen` and `ifGenChest` locals rather than inlining them into the `if`, because the names document what is being rolled.

The same pattern is copied across EnemyL3, L4, L6, L7, L8, L9 and EnemyLittleBoss2, some of them spelled `ifDrop` and `ifDropChest`. I clean all of them in one pass so the copies stay identical. Other enemy classes probably carry it too and still need a look. This is a pure simplification, so no behavioural test is needed beyond confirming that drop rates with a fixed random seed come out unchanged.